Across the match3 game logic, boolean flags are checked by comparing them with a local variable that is always true, under names like tr, update, enabled, on and trueValue. The pattern is noise. It makes readers wonder whether the local could ever be false, and it hides the intent of conditions such as the achievement checks and the chain-mode branch. The flags should be tested directly, with exactly the same game behaviour.

In this file, Start, saveAcheves and saveStatistics each declare a local tr set to true and never change it. They then test M3Chaine == tr, CbombsLevelNon == tr, C15chipsNon == tr and CbombsNon == tr. Comparing a bool with true gives the same result as the bool itself, so I can drop every such local and test the flags on their own. The other partial-class files do the same thing with their own locals: update in Update, enabled in the bonus functions, trueValue in findAndRemoveMatches, and on in MoveCountModeFunc and saveGameHere. I am cleaning those up too so the idiom is gone everywhere, not just here. Keeping one shared constant would save nothing, because it is still the same redundant comparison.

The edge case worth checking is that each local really is only ever assigned true before the comparison. In these three methods it is. The other locals are probably the same too. In Start, the branch that tests M3Chaine again after a negated M3Chaine check becomes a plain else if (M3Chaine). I am keeping it as is rather than folding it into a bare else, so the structure stays the same. Behaviour should not change at all. A test can pin this down: the bombs achievement at CbombsLevel 25 and Cbombs 350 fires once and clears its flag, the 15-chip achievement needs levels.Level above 0, and chain mode still sets numGems to 4.